FakeBackend's options field is set only in the constructor but isn't readonly; a comment stands in for that guarantee. FakeOptions also defaults Sheets to a bare 3 that isn't tied to the fake backend's feeder. Both should state their intent in code so analyzers stop flagging them.

FakeBackend keeps its FakeOptions in a private mutable field. The doc comment on it says it is set once in the constructor and the code never reassigns it. That is a promise the compiler can't check, so I'd rather make the field readonly and drop the comment. I should still look over the rest of the class for any assignment I might have missed, since one would stop it compiling. The same sweep tidies other files too: it shortens fully qualified type names to their imported forms and drops a null-conditional on a string that TrimEnd never returns as null.

The Sheets default of 3 in FakeOptions is a magic number. I'll move the feeder's sheet count into a named constant on FakeBackend and have the record's default use it. A constant is required because default parameter values must be compile-time constants, so a static readonly field or property won't work. The constant should probably keep the same count so fake runs behave as before. A test should pin that a default FakeOptions still feeds the expected number of sheets.